Calling SelectTheme with a null theme on the themes view model throws, because it looks the theme up by Id before anything checks for null. It should ignore a null theme and leave the current selection as it is. The themes panel should not crash when there is no theme to select.

Right now SelectTheme reads theme.Id and assigns ThemesFactory.Themes[theme.Id] to SelectedTheme. Even the comment says a null theme throws. The lookup by Id is deliberate: SelectedTheme must be the factory's own instance, the one listed in Themes, so the tile panel can match it. I keep that lookup and only guard it. When theme is null I skip the assignment, so SelectedTheme keeps its previous value and is not set to null. Clearing the selection would be another option, but that would probably trigger a selection change that the document then has to handle. Ignoring the call is the smaller change. I also drop two usings the file no longer needs, Converters and Localization.

A test should call SelectTheme(null) and check that nothing throws and SelectedTheme is unchanged. A second test should check that a valid theme still resolves to the instance held in ThemesFactory.Themes. One case I leave open is an Id that is not a key in Themes. That probably still throws from the indexer and needs a look.